The player's weapon controllers are created only once, when the player object is initialised from its networked item. If the inventory changes later in the battle, for example when a weapon is picked up or dropped, the robot's mounts and the active weapon do not follow it. The player should keep one controller per weapon in the inventory for the whole match, adding and removing them as the inventory changes. It should also keep track of the dropped weapons whose pick-up area the robot is standing in, so the game can offer to pick them up.

At present the player's initialisation walks the item's inventory slots once. For each slot that holds a weapon it finds the mount through View.GetWeaponSlot and looks up the prefab in Factory.Instance.m_weapons by weapon id, skipping any slot that fails one of those checks. It then instantiates a controller on the mount and adds it to m_weapons. If the list is not empty afterwards, it activates the first entry. Nothing happens after that, so any later inventory change leaves stale or missing controllers. The item already raises onChangeWeapon, and that is the hook I need.

I'm moving the build into an UpdateWeapons method. It runs once at init and again every time onChangeWeapon fires. I don't want to destroy and rebuild every controller on each change, because that would reset state on unchanged weapons and would throw away the player's choice of active weapon. So the method reconciles instead. It collects the BaseWeapons the inventory currently holds and creates controllers only for those that no entry in m_weapons already wraps. Then it destroys any controller whose BaseWeapon is no longer present. If the active weapon is one of the removed controllers, ActiveWeapon is cleared. The first weapon is activated only when nothing is active. Matching on the BaseWeapon reference assumes the inventory keeps the same instance across updates; I should check that the item code doesn't replace slot objects wholesale. If it does, the method would churn controllers.

The old code guarded against a null item.Inventory, and the new method drops that guard. I need to confirm the inventory always exists by the time the player is initialised, or add the guard back. I also subscribe to onChangeWeapon, so I have to unsubscribe in OnDestroy. Otherwise the item would keep calling into a destroyed component, and Destroy on its controllers would misbehave.

For pick-ups, the player keeps a list of Weapon objects, the dropped weapons whose trigger area it is inside. The pick-up object calls OnEnterToPickUpArea and OnExitFromPickUpArea, and the list is exposed read-only as ActivePickUpBonuses. Adding only when the weapon is absent keeps repeated trigger entries from duplicating it. The other side, where Game instantiates m_weaponPref for static items and destroys it when the item is destroyed, is handled elsewhere. A pick-up destroyed while the robot stands in it may never send an exit, so the Weapon's own teardown probably needs to notify the player, and I should look at that.

Tests should pin down several things. Adding a weapon to a slot creates exactly one controller on the right mount. Removing it destroys the controller, and if that controller was active, the first remaining weapon becomes active. Changing an unrelated slot leaves the active weapon unchanged. Entering the same pick-up area twice lists it once, and exiting removes it.